When I select an item whose record has no second slot (empty num2), the second row keeps showing the count and time limit of the item I selected before. I want that row cleared and hidden for such items so the panel never shows stale data from a previous selection.

Right now, in the branch that fills the info panel, numtext1 and timelimit1 are always set from info. The second row is only touched when info.num2 is not string.Empty. In that case it parses num2 and either fills the row or, in the other sub-branch, deactivates the parents of numtext2 and timelimit2. When num2 is empty nothing runs for that row, so whatever labels and active state the last item left behind stay on screen. The existing comment even describes this as "left as it was," but that is really the bug.

The fix is an else branch for the empty case. It sets both UILabel texts to string.Empty and deactivates both parents, the same way the non-positive case already hides the row. Clearing the text as well as hiding the row means no old value comes back if something later makes the row active again. I'll also update the comment. A test should select an item with two slots and then one with an empty num2, and check that both second-row labels are empty and both parents are inactive.